In the match editor, typing an empty or non-numeric value into the step index or move count field throws an exception and breaks editing. These fields should ignore input that isn't a valid number. Also, clearing all kite flys should leave no stale list in the saved data.

The input handlers pass the raw text to System.Convert.ToUInt32. That throws as soon as the user clears the field, types a minus sign, or types letters, and these are normal states while someone edits. The `index >= 0` check in the step index handler is meaningless for a uint and never guarded anything. I'll switch both handlers to uint.TryParse and only assign data.index or data.move when parsing succeeds. That keeps the last good value instead of writing zero. I still update the displayed text first, so the user sees what they typed. Parsing silently is better here than catching exceptions, because bad input is expected and not exceptional.

In the save path, when there are no kite fly items, data.kiteflys is never touched, so it probably keeps entries from earlier. I'll set it to null in that case. That matches "nothing configured". I should check that readers of kiteflys handle null. Tests should cover empty, negative, non-numeric and overflowing text leaving the data unchanged, and a save with zero kite flys yielding null.